The Boekjaar business object no longer builds against the current CommonTypes library. The action enum, the clause entity names and the clause match types have all been renamed there. The plain name Boekjaar, and probably DatabaseEvent too, is now ambiguous inside the business-layer namespace.

The sibling business objects (Factuur, ExchangeRate, Criteria and others) are being brought in line at the same time. This one needs to compile again and keep its current behaviour. That covers ignoring event codes that have no action part, treating an unspecified match type as an exact match, and the same select, insert, update and delete semantics.

Today this base class refers to the entity simply as Boekjaar everywhere. That includes its event raiser, the cache hooks, _Select, _SelectDeleted, the insert and update paths, the PreUpdate and PostUpdate hooks, SetValue and CreateEmptyItem. HandleDBEvent takes a bare DatabaseEvent. It starts with Action.NoAction and relies on the switch ignoring that value when the event code has no underscore. The clause factory maps each column name to a ClauseEntity member such as BoekjaarSelectByJaarClause. When the caller passes ClauseMatchType.Default, it substitutes ClauseMatchType.Exact.

None of those enum names exist any more in CommonTypes. The sibling files show the new vocabulary. Action now has none, Insert and Reload. ClauseMatchType uses None as the "not specified" value and Equals for an exact match. ClauseEntity members are now short column names: ID, Jaar, Description, Actief, Deleted, StartDatum, EindDatum, FactuurNummer, BonNummer, OrderNummer and Lock. Separately, the bare entity name no longer resolves uniquely. Probably a type with the same name now lives in a namespace this file also imports. The compiler therefore cannot tell which Boekjaar or DatabaseEvent is meant.

For the ambiguity I considered a using alias, the way the file already aliases Action to CommonTypes.Data.Action. However, Factuur, ExchangeRate and Criteria are being fixed by spelling out CommonTypes.Entities at every use. I'll do the same here so the generated-looking base classes stay uniform and diff cleanly against each other. BoekjaarCollection stays unqualified because it is not ambiguous. For the enums the change is a straight rename. The one thing that matters is mapping meaning correctly. NoAction becomes none, Default becomes None, and Exact becomes Equals. I should confirm in CommonTypes that Equals really is the exact-match member and not something looser. I also need to confirm that none is still a value no case in the HandleDBEvent switch handles, so codes without an underscore stay ignored.

There are edge cases I won't touch. The Reload path here calls OnBoekjaarChanged with a literal 0 rather than a named action. In the siblings Reload now passes Action.Reload explicitly. Whether 0 still equals what listeners expect depends on the enum's new ordering, which I should check rather than assume. Id 0 still returns null from _Select and _SelectDeleted without touching cache or table. The duplicate check before insert and update keeps its current behaviour. The comments in HandleDBEvent need their wording updated to say none, so they don't describe a value that is gone.

Beyond this file, every other business object that references these enum members or bare entity names needs the same treatment. FactuurBase also now derives from Renterel.BusinessLayer.AdministratieBase, so any code still naming the old location of that base needs a look. Overrides of IsDuplicate, FindInCache, PostSelect, PreUpdate, PostUpdate and SetValue in subclasses should resolve to the same entity type. If one of them picks up the other Boekjaar, it will fail to override and break the build. Callers that build clauses through this factory only pass strings and a match type. If any of them still pass ClauseMatchType.Default, they must move too.

A test should pin down that the whole business layer compiles against current CommonTypes. It should also cover a few behaviours. The clause factory for "jaar" with ClauseMatchType.None should yield a ClauseEntity.Jaar clause with ClauseMatchType.Equals, and an explicit match type should pass through unchanged. An unknown column name should return null. A DatabaseEvent whose code has no underscore should raise no BoekjaarChanged event. Select(0) should return null.